The GM-command test checks that items and money added by a GM command show up in the current session. It does not check that the bag survives a fresh login. After logging in again with the same account, the three room cards should still be there. Without that check, a lost bag on re-login goes unnoticed.

Today the test calls Hall() with no account. It adds three room cards with the "AddItem/" GM command and waits until Cards() reaches 3. It then adds 500 money and checks that a malformed command shows "命令格式错误". Everything it checks is live state that arrives in answer to the command. Nothing checks whether the server sends the bag again when a player logs in. The comment I'm adding calls that login push "SICU", a name I can't explain.

To test a re-login, the second login has to be the same player. So I create the account name once with NewUsr() and pass it to Hall(usr) for both logins. I expect Hall with a name reuses that account, but I still need to check that overload. After the second Hall(usr), I wait with Host.Until until Cards() == 3 again. I use a wait rather than an assert right away because the bag probably arrives asynchronously after login. If Cards() keeps its old value across a re-login, the check could pass without the bag being sent again, so I need to check whether Cards() reads a store that the new login clears first. I don't recheck the money: the problem being tested is the bag.